In the analysis engine's quant setup, two local variables have meaningless names. `temp` holds the unit list fetched from the quant options, and `dv2` holds the data vector viewed as a parameter-object list. Readers have to trace the casts to know what each one is. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the first spot, the code fetches "UnitList" from quantOptions and casts it with `as` to ListWithEvents<QuantOptionsUnitParamObject>. It stores the result in `temp`. If that is non-null, it passes it to SupportItems.HelperItems.GetQuantOptionUnit together with NucleicAcidUnit. In the second spot, DataVector is cast to IParamObjectList and stored in `dv2`. If that is non-null, the code looks up a UVCollectStatus by its full type name. When the status is present, its EffectivePathlength replaces rawParams.QuantPathlength.DefaultPathlength.

Neither name says what the variable holds. `dv2` also suggests there is a related `dv` somewhere, which a reader would go looking for. I'll rename them to `unitList` and `paramListDataVector`. Each name states what the value is, and the second keeps the link to DataVector.

I'm choosing a plain rename over restructuring, such as merging the cast and null check into pattern matching. That keeps the change purely cosmetic. The null checks, the `as` casts and the conditional pathlength override all stay exactly as they are.

Both variables are locals, so nothing outside this file needs to change. I still need to confirm the new names don't clash with other locals or members in the same method scopes.

No new test is needed. Existing tests covering unit-list handling and the collect-status pathlength override should still pass.